Several MeshViz graph classes, including the curve-filling chart class, have managed field properties (orientation, width, threshold) that have no wrappers bound to the underlying native fields. Reading or setting these properties from .NET therefore has nothing to act on. Each class should bind its own fields to the native node so the properties work.

Today this class declares m_orientation, m_width and m_threshold, but nothing is shown assigning them from the native field container. Its constructors run the native construction and call Dispose(true) if that fails. The same gap probably exists across sibling classes such as PoBar, PoRibbon, PoLabel, PoCartesianAxis and PoPointsFieldBars. The fix follows one pattern in every class. I add a protected new InitializeManagedFields that looks up each field by its native name through SoFieldContainer_addField on UnmanagedHandle. It wraps each result in the typed field class with the CreateFromInstance command, then calls base.InitializeManagedFields so the inherited fields are bound as well. I use `new` and not `override`, matching the other classes, so the base method is hidden rather than overridden.

The method uses pointers, so it must be unsafe. The namespace opening moves above the using directives, which puts those usings inside the namespace. That changes name resolution, so it needs a look. The `using Orientations = PoCurveFilling.Orientations` alias sits inside the namespace and does not move. The field name strings ("orientation", "width", "threshold") must exactly match the native names. Because the method hides rather than overrides, I still need to check that something actually calls it on this type. A test should construct the node and check that each property is non-null and reflects the native values it reads and writes.